In the scene the test host builds, the one-shot hit effects (glass shatter, target shatter, explosion) never finish. So they never go back to their pool, and every new hit creates a fresh copy. The boss shine has the same problem. Effects should stop by themselves after a short time and be reused.

Separately, main-menu buttons can still be pressed while a popup is on top of them. They should ignore input while covered, as they do in the real game.

The effect prefabs only get a bare ParticleSystem, through root.AddComponent<ParticleSystem>() and, for BossShine, through Kit.Go with typeof(ParticleSystem). With nothing set, the system probably loops forever. The handlers likely wait for it to stop before returning to the pool, so the pool keeps growing. Rather than touching each handler, I'll add a small static OneShot helper. It uses Kit.Add to set "looping" to false and "duration" to a value. Every place that builds an effect then describes a finite burst: 1 second for the three hit effects and 2 seconds for the boss shine. The scene for the boss shine is built elsewhere, so that call needs to change too.

For the menu, I'll add an InputDisabler to every Button under the menu. I'll pass true to GetComponentsInChildren so that inactive buttons are included, and I'll do it after SettingsGroup so the settings buttons get one as well. The console's click command should report "is covered" for anything under a later popup. The level test should pin down the pool behaviour. After the level ends, every GlassShatterParticle must be inactive. Calling ShatterParticleAt again must leave the count of instances unchanged.